The MySQL loader in NET2CsSQL.BData carries redundant statements. A connection string is assigned twice, a DataTable is created and never used, a collection is declared as null and then assigned, a parameter is copied into a local for no reason, exception messages get .ToString() called on them, and a reader is closed explicitly ahead of a finally block. The wanted outcome is the same behaviour with less noise, so the data-access code is easier to read and maintain. The SQL Server, OLE DB and XML loaders get the same cleanup.

The code works, but several statements do nothing useful. In CreateConnection and in the static TheConnect, the MySqlConnection is built from the connection string and then its ConnectionString property is set to that same string. TheConnect also copies sConnectionString into conString first. LoadDatabaseViews allocates a DataTable dt that nothing reads. LoadTables declares oTables as null and assigns it on the next line. Both error handlers build the message from ex.Message.ToString(), which is already a string.

Each fix is the minimal form of what the code already does. The constructor argument takes over from the second assignment, since both set the same value. The TableCollection is declared and created in one statement. The parameter is used directly instead of the alias. The message text stays the same. The one change that needs care is the explicit dr.Close() at the end of the try in the stored-procedure loop. I only want to drop it if the finally block below really does close the reader or the connection on every path. I'll check that finally before relying on it. Otherwise, removing it could leave a reader open on the shared connection, and the next command would fail.

The same kinds of cleanup go into the sibling loaders for SQL Server, OLE DB and XML. There I drop unused DataTables, redundant null assignments, the unused System.Linq import, and a doubled ColumnName assignment. The redundant RelationCollection initialisation in Load is also removed, though I should confirm nothing reads oFindRelationCollection before it is next assigned. A test should pin down the behaviour that must not change. Loading a project still returns the same tables, views and procedures. TheConnect still returns an open connection. A failing request still reports "error : " followed by the exception message.